When the JSON data tables are rebuilt, the seed save for a new game (userdata888.dat under StreamingAssets) is not refreshed. It is only written when the file is missing, so after the tables change a new game still starts from a save built on the old tables. The seed save should be rewritten whenever the tables it comes from are rebuilt, and still be written when it is missing.

Right now DataBuild.Run walks every .json file under the json folder, converts each one through JsonMapper and writes it out with binaryLoad.SaveToBinaryFile. It returns nothing. SeedSave checks only whether userdata888.dat exists, and if it does not, it resets userData and calls saveInitUserDatas(888). Program calls the two steps one after the other. That means a save written against earlier tables stays in place after the tables are regenerated. Things like the item and stone counts the tests check could then drift from the data.

I'll have Run return a bool that turns true as soon as it writes any table. SeedSave will take that flag and rebuild the save when the flag is true or the file is missing. Program then passes Run's result straight into SeedSave. If the json folder is missing, Run returns false, so the old missing-file check still applies. I could compare file timestamps between the save and the tables instead, but Run already knows whether it wrote anything, so passing that along is simpler and more reliable. A test should show that rebuilding the tables rewrites an existing seed save, and that with no table written an existing save is left alone.